Biometric authentication through the interactions layer has no test for the case where the user never answers the prompt. The test fake always succeeds straight away. We need to be able to check that a prompt left unanswered ends in false after the given timeout, rather than hanging forever.

Right now TestBiometrics.AuthenticateWithFingerprint records the info in LastInfo and returns Task.FromResult(true). The test app therefore only ever exercises the success path. Nothing checks what Interactions.AuthenticateWithBiometric does when the platform call never completes, for example when the user neither looks at nor touches the device. I'm adding a settable Silent property. When it is set, the fake hands back the Task of a fresh TaskCompletionSource<bool> that is never completed, which is an honest model of "no answer". Returning false instead would not do the job, because it would test a refusal and not the timeout. The default stays false, so the existing assertions keep passing.

The activity test sets Silent after the successful call. It then asserts that AuthenticateWithBiometric with a timeout of 300 resolves to false. Timing out probably triggers a cancel interaction. The Android interaction handler's switch needs a case for InteractionType.CancelBiometrics next to AuthenticateWithBiometrics, or it probably won't be routed properly. How cancellation then reaches the fake still needs a look.